The main window's split containers have field names with stray leading letters: umainSplitContainer, vnavigationSplitContainer, and a caption called uSerProfilesGradientCaption. Anyone reading the form code or the tests trips over them, and the tests look the fields up by string name, so the odd spellings leak into test code too. Rename them to mainSplitContainer, navigationSplitContainer and userProfilesGradientCaption everywhere they are used. Behaviour must not change: splitter positions still persist, and view switching and pane toggling still work.

MainForm is partial across several files. All of them refer to umainSplitContainer, and some also to vnavigationSplitContainer. In this file the two SplitterMoved handlers save SplitterDistance into Properties.Settings.Default. GetCurrentControl reads Panel2.Controls[0]. The view-switching code clears Panel2 and adds the new control. The refresh/delete check looks at whether smsInbox or smsSentItems sits in Panel2. Every one of those references needs the new name. The designer file declares and initialises the fields, so it has to change together with every use, or the build breaks.

The only choice is the scope of the rename. I rename just the fields. The settings keys MainSplitterDistance and NavigationSplitterDistance already have sensible names, so I leave them as they are, and existing user settings keep loading. The local variable umainSplitContainer_right_top in the form-placement code can keep its name; it is local and doesn't affect anything. The event handler names mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved already match the new field names, so the designer wiring for them probably needs no change, but I should confirm that. The .resx resources are keyed by control name through ApplyResources. Any entries still keyed "umainSplitContainer..." or "uSerProfilesGradientCaption..." would silently stop applying, so those files need checking and renaming as well.

The tests reach the fields by reflection through Field<SplitContainer>("..."). A stale string there compiles fine and only fails when the test runs, so I update the Shown helper and ClosingSavesTheLayoutTheNextStartReads. That second test sets SplitterDistance to 333, closes the form and checks the value is read back on the next start. It is the right test to show the renamed field still feeds the saved setting. A grep for the old names after the edit should come back empty.